When a game service loads an investigation from saved progress, the way a guest mirrors the host, pausing and resuming the scene never restarts its timer. An overdue scene is then never ended for that player. Resuming after such a load should behave like resuming on the host.

ResumeScene starts TimerLoop only when _userId, _currentScene, _investigation, _sceneState and _userInvestigationState are all non-null. That guard is there so the loops do not run against null state on their first tick. LoadInvestigation assigns _userInvestigationState and _investigation, but it never sets _userId, which is probably set only on the path that starts a game directly. For a service that is only loaded, resume silently does nothing. I want to keep the guard and instead set _userId from userInvestigationState.UserId at load time, because the saved state already carries the user.

While I am in the timer code, I also want to tighten the cancel-and-dispose sequence used in PauseScene, ResumeScene and the scene start and end paths. EndScene can run from inside TimerLoop while a pause comes from the UI. With a plain null check, both callers could cancel and dispose the same source, or one could clear a source the other has just created. Swapping the field out with Interlocked.Exchange means only one caller owns the old source.

The test should load saved progress into a separate GameService with BeginDate pushed back an hour, then pause and resume. It should wait until a saved EndDate appears, then pause the guest again so its loop stops.